Paired devices built on the platform extension (the new entry and cover pairings among them) cannot be constructed. The extension's constructor reaches into its owning platform through protected accessors that it may not call. Extensions need the owner's configuration and resources, and they need a simple way to read their configuration values.

Today the CPLLCSDKPlatformExtension constructor passes owner.getIO() and owner.getResources() to its base. Those accessors are declared protected on CPLLCSDKPlatform. C# does not allow protected members to be called through an instance of another type, here the owner parameter. So the constructor cannot build, and neither can anything that derives from it, such as CPLLCSDKPairedEntry and CPLLCSDKPairedCover. I could make the accessors internal or public, but that widens what the platform exposes. I would rather pass owner.args and owner.resources, which I expect to be the accessible members carrying the same configuration and resources. I still need to confirm they hold the same objects the getters return.

Subclasses also need a name for their configuration values. I'll add a protected _attributes property that returns the inherited io, so extensions can read it without going back to the owner. A test should construct a paired entry from a platform and check that the extension's configuration and resources are the owner's.